The POU monitoring code in device management no longer builds against the updated framework and POU APIs. The language enumeration now uses upper-case member names, the action POU kind has been renamed, and a POU's file-system path is no longer reachable directly from the POU type. Monitoring should build again and behave exactly as before. It should watch LD, FBD and SFC bodies of programs, function blocks, actions, procedures and classes. Monitoring symbols should still be read from the .fmo file next to the generation file. Online diagnostics depend on this.

This code decides which POUs get live monitoring. CanMonitorLanguage accepts only the Fbd, Ld and Sfc members of Isa5Language. The factory switch maps those same three to Isa5LdPouMonitoring, Isa5FbdPouMonitoring and Isa5SfcPouMonitoring, and throws ArgumentException for anything else. The watcher only looks at POUs whose Kind is Program, FunctionBlock, Action, Procedure or Class, whose Category is Body, and whose language passes CanMonitorLanguage. When Pou.IsGeneratingMonitoringSymbols is set, the code takes the generation path from Pou.GetFileSystemPath, swaps the extension for ".fmo", and loads it if it exists. Around this file the enums have changed: Isa5Language now has LD, FBD and SFC, and the action kind is now AcfPouKind.SFCAction. Isa5Pou now implements IAcfFileSystemBound, so GetFileSystemPath is probably an explicit implementation and no longer reachable through the Pou reference as typed here.

My plan is the narrowest fix that keeps behaviour the same. I'll rename the enum members in CanMonitorLanguage and in the factory switch together. If I update one and not the other, the filter and the switch drift apart, and the default branch would start throwing for a language the filter lets through. For the path, I'll cast Pou to IAcfFileSystemBound at that one call site. The other route would be a public forwarding member on the POU, but that widens the API only to serve this file, and the cast is enough. I also need to confirm that SFCAction covers the same POUs the old Action kind did. If it doesn't, action bodies would quietly stop being monitored, so that needs a look rather than an assumption. I'm also adding a using for ZalveLia.Acf.Grammars.CsvParser. It is probably needed by a type referenced elsewhere in this file after the move, and I should check whether it is really required.

I'm not changing anything else in this file. Functions and operators are still skipped, so their initialization events are still ignored. The .fmo naming rule is also untouched. Other callers of these enums across the project are being updated in parallel, for example the body-document templates and the language lookup that now returns None. Whatever still uses the old names will show up as build errors.

Tests should check the following. A body POU in each of LD, FBD and SFC produces the matching monitoring class. A body in any other language is filtered out and never reaches the throwing default. An SFC action body is watched, and a function body is not. With monitoring symbols enabled, the .fmo path is derived from the generation file's full name.